The NMEA parser fails on short GLL sentences that carry only latitude and longitude, with no UTC time or status field, such as "$GPGLL,4916.45,N,12311.12,E*63". Older receivers emit this form. These sentences should be recognised as GLL with the correct position and pass checksum validation.

The existing theory covers the full GLL form, "$GPGLL,4916.45,N,12311.12,W,225444,A*31", which carries the time and the A status after the coordinates. The GLL handling probably expects that field count, or reads the status field without checking it exists. So the short form, which stops after the E/W hemisphere, is likely rejected or throws instead of yielding a position. I will make the time and status fields optional and only read them when present. I will keep a single GLL code path rather than add a separate parser for the short variant, so both forms share the coordinate conversion.

The test should confirm that the short sentence is typed as GLL. It should give 49.274167 and, because the hemisphere is E, a positive 123.185333. The checksum should be valid. This proves that the sign logic and checksum handling still work when the trailing fields are gone. The existing full-form GLL case and the RMC case with the W magnetic variation have to keep passing.